SorobanUtility has several spots with needless local variables and temporaries. A dummy string exists only to receive an out parameter, a formatted time string is stored just to be returned, and the transliteration table is built into a local before being copied to the field. Please tidy these so the helpers read more directly, with behaviour unchanged.

Right now the two-argument GetTopicShortName declares a string named outStr only to pass it as the out argument to the three-argument overload, and the value is never used. A C# discard says that intent directly. The time-formatting helper splits t into minutes and seconds, builds the zero-padded "mm:ss" string into a local called separated, and returns it on the next line, so I can return the expression itself. PrepareTranslit fills a local dictionary named _transliter and then assigns it to the transliter field. The leading-underscore local reads like a field name, which is confusing, so I'll initialize transliter directly from the collection initializer.

None of this should change observable results. The same overload is still called, the formatted string is built identically, and the field ends up with the same entries. In PrepareTranslit, the field is still assigned only after the collection initializer has filled the dictionary, just as it was after the local was filled. Since this is behaviour-preserving cleanup, existing tests covering topic short names, time formatting and transliteration should keep passing. A quick check that a value under ten minutes still gets zero-padded would be a reasonable guard.